Two tests in this suite walk the same WuSheng through the same steps: take the starting sword off through the slot tooltip, then put it back on from the bag tooltip. One checks where the sword shows up (slot, bag, the tooltip's equip button, the pack count). The other checks the effect on 物理攻击, the battle score and the +50 prompt. Each starts its own server and replays the flow, which costs run time and lets the two copies drift apart. One test should cover the whole flow and every one of these checks at the step where it applies.

Today EquipmentIsTakenOffAndPutOn and WornEquipmentRaisesTheAttributesAndTheScore each start a Harness server and play "t_ws" through nearly the same clicks. The first takes the screens it needs: the sword named in the slot, the slot emptied and the sword at bag item it2, the tip's it1 button reading 装备, and the sword back in the slot with the pack showing 1/90. The second clicks lv1/equip/b_pack around its steps and screens the attack row (it3/l_sx1) and the score label. It reads 68-102 and 2243 while worn, 48-72 and 2193 once taken off, and then the rise again with "+50" in PSE_SpecialEffects. The two sequences differ only in where the b_pack clicks and screens fall.

The fix is to fold both into one test that uses the second test's click sequence. That sequence already reaches every state the first test looks at; it just takes fewer screens. I keep its opening b_pack click and its screen after the take-off. After the b_pack click that follows the take-off, I add a screen, which is where the sword should be in the bag. I add another after clicking the bag item, for the tooltip's 装备 button, and another after clicking equip, for the slot and the 1/90 count. The final b_pack click and screen stay for the attribute and score rise and the prompt. That gives six screens in total, indexed 0 through 5. The first test's assertions move onto the new indices. The slot name goes with s[0], the empty slot with s[1], the bag entry with s[2], the tooltip button with s[3], and the re-worn slot with the pack count on s[4]. The +50 prompt and the risen numbers now sit on s[5], not s[2].

I prefer this over keeping two tests with a shared helper. The point is that the attributes follow what is worn, and checking both in one run ties each number to the exact state that produced it. It also drops one server start.

The edge case I have to watch is the b_pack toggle. The old first test saw the slot name in its opening screen without any b_pack click, and saw the bag entry straight after the take-off. In the merged sequence those checks come after b_pack clicks. So I need to confirm that the slot label still shows on s[0] with the attribute list, and that the bag entry is visible on s[2] after the second b_pack click. That depends on how the equip panel switches views, which I still need to look at. The pack-count label is also checked after equipping, without a fresh b_pack click. That relies on the pack view still being open from the bag step, so it needs checking too.

The comment above the merged test should be one I2 description. It should say the sword is worn, give its sheet's attack 20-30, give the 48-72 to 68-102 and +50 score effect, and say the take-off and re-equip both fall back and rise, with the prompt. Nothing else in the file needs to move. Constants such as Slot, Tip, Bag and W are reused as they are.

The combined test should pin down that each visible placement and each number changes together at the same step. The slot and the attribute values agree while the sword is worn, the slot empties and the values fall together, the bag and tooltip states lead to re-equipping, and the final rise to 68-102 and 2243 comes with the +50 effect.